The ebook plug-in's view model keeps its own list-refresh signal and its own memory-selection property, separate from the ones other device plug-ins use. Shared views and code cannot reach them through the common base. The ebook should take part in the shared handling.

Right now the ebook view model declares its own `_uiUpdate` field and a `UIUpdate` property. The view uses that property as a one-shot signal: it refreshes its list and sets the flag back to false. The view model also has a plain, non-virtual `UseViewEMemoryType` that forwards to `MemoryType`. The common base class `DeviceCommBaseVM` is gaining an identical `UIUpdate` with the same property-changed notification. It is also gaining a virtual `UseViewEMemoryType` backed by its own field. If the ebook kept its own copies, they would hide the base members, and code that works through the base type would see stale values.

So I drop the ebook's `UIUpdate` and let it inherit the base one. That is safe because the behaviour is the same. I turn `UseViewEMemoryType` into an override that still forwards to `MemoryType`. That way the ebook's radio buttons keep driving its memory filter and do not touch the base's separate field. Any place in the ebook that sets `UIUpdate` or reads the memory through the base type probably still needs a check. A test should confirm two things. First, that setting `UIUpdate` through the base still raises "UIUpdate". Second, that setting `UseViewEMemoryType` through the base changes the ebook's `MemoryType`.